Chart code reaches the active theme and the rounded-panel drawing through an AppHost.AppContext2 wrapper. That wrapper only forwards to App.Runtime.ThemeManager, and one of its methods has an unreadable name with misleading parameter names. Chart components should use the theme manager directly, so the wrapper's theme and drawing members can be retired.

Today the dividends calendar renderer gets its colours in ThemeChanged from AppHost.AppContext2.GetInstance().AppTheme.Colors. AppTheme only returns App.Runtime.ThemeManager.Instance.ActiveTheme. DrawIcon calls a static helper with an opaque name, __n853d04a1d6443ea5afe2f326, and that helper passes everything straight to ThemeManager.DrawRoundedPanelCorners. Its parameter names (isHote, isHovered, isActive) hide what the arguments do. As a result DrawIcon reads as if it cares about hover state. In fact it always passes false for these and handles hover itself afterwards.

I will call ThemeManager.Instance.ActiveTheme.Colors and ThemeManager.DrawRoundedPanelCorners directly, using the real parameter names showOutLine, leftScip and rightScip. The values stay the same, so the output should not change. I will not switch to the wrapper's DrawLabel as a cleaner-named alternative, because the aim is to remove the forwarding layer. This only works if every caller of AppTheme, the odd-named helper, DrawLabel, DrawButtonRect and AddThemeChangedHandler moves over as well. Other renderers and the tests need the same swap, and any remaining callers still need a check. Tests should pin down that theme colours still resolve and that painting shows the same colours as before.